The two private helpers in the status-icon overlay code that load icons have names suggesting they also paint or recolor the icon. That misleads readers about what they do. They should be named for what they actually do, loading from a file or an embedded resource, with no change in behaviour.

The icon lookup first checks whether options.StatusIconsPath is set. If it is, it combines that path with iconFile and calls LoadAndPaintIcon. If that yields null, it calls LoadAndPaintIconResource, which builds a resource name from "MidaRa.Resources.StatusIcons." plus the filename and reads it under _logoLock. A further branch handles the case where the bitmap is still null. The "AndPaint" part of both names suggests a tinting step, and readers will look for one. As far as I can tell, these helpers only load and return the bitmap, and any drawing probably happens elsewhere in the overlay code, but I should confirm that in the method bodies before renaming. The remedy is a rename to LoadIconFile and LoadIconResource. I am not splitting or reworking the helpers.

Both methods are private, so the only callers should be in this class. I still need to search the project for other references, such as reflection or string-based lookups. The lookup order, the whitespace guard on the path and the locking all stay as they are. Existing tests should keep passing: a file under StatusIconsPath wins, the embedded resource is the fallback, and an empty path falls through to the resource.